The comparison methods used to sort vertices and lines while building loops never report two items as equal. When Y values tie, they return -1 whichever way round the arguments are given. That is an inconsistent ordering, which can make sorting fail or give unstable results. They should return 0 for true ties.

The vertex comparer and Comparison(Line, Line) decide order by Y coordinates. For lines, they first try a transformed point (left_new, right_new) in one branch and otherwise use GetEndPoint(0).Y. Each path returns 1 when left's Y is greater, but falls through to -1 in every other case, including equality. So compare(a, b) and compare(b, a) can both return -1 for equal Y. That breaks antisymmetry, and compare(a, a) is not 0. List.Sort with a Comparison can throw or scramble the order when that happens, and the sorted output probably feeds GenerateLoop.

The fix is to add an explicit less-than check that returns -1 and let true ties return 0. I do this in the vertex comparer and in both branches of the line comparer. I keep the existing greater-than checks rather than switching to a double CompareTo, so the change stays small and the style matches. Exact equality on doubles remains strict; tolerance is out of scope. A test should check that comparing an item with itself, or two items with equal Y, returns 0 in either argument order, and that a sort over ties neither throws nor changes the loop result.